In the asset-register code in the Pellarex.Cespiti namespace, three helper methods build INSERT statements in a StringBuilder called "sbesitooo". The insert goes into a generated table or into the master or slave table of the negative-outcome log. The name is hard to read, seems to carry a typo, and says nothing about what the builder holds. Other modules have the same problem with names like query1, query2 and numbered entity clones. The variables should get names that say what they hold, so the methods are easier to read and review. Behaviour and the SQL produced must stay exactly the same.

Three methods in this file each create a local StringBuilder named sbesitooo. The first appends an INSERT INTO the table named by mGenerate.TableName, with columns CodCespite and Descrizione. The second inserts the same two columns into mEsitoNegativo.Master.TableName. The third inserts CodCespite, Messaggio and TipoErrore into mEsitoNegativo.Slave.TableName, binding @MessaggioSlave to the Messaggio column. Each method then passes the builder's string to db.ExecuteCommand along with a DataParameters collection called dpmatr. The logic is fine. The only trouble is the name: "sbesitooo" looks like "esito" with stray letters. It also suggests the builder is tied to the outcome tables, but the first method writes to the generated table.

In all three methods the builder has one job: to build a single INSERT statement. So I'll name it sbInsert in each. That keeps the "sb" prefix the file already uses for builders and says plainly what the string is. One shared name works because each variable is local to its own method, so nothing clashes. I thought about more specific names such as sbInsertMaster and sbInsertSlave. They wouldn't help much, because the target table is already named in the AppendFormat call right next to the builder. The other modules go the other way and pick names from the target, like querySlave and queryTabella. There a method juggles several builders, so the extra detail is worth having. These methods each hold only one.

I'll leave dpmatr as it is. It is a name too, but renaming it goes beyond the builder and would touch more lines with no clear gain. I also won't remove the redundant Clear() call that comes straight after construction in the second and third methods. It is harmless, and taking it out would turn a rename into a behaviour edit, however trivial.

The SQL must come out byte-for-byte the same. That means every Append and AppendFormat argument stays untouched, trailing spaces included. I also have to rename every use inside each method, not just the declaration. A missed use is most likely in the final ToString() call, and the compiler will catch it, since the old name would no longer exist. Nothing outside these methods can refer to a local variable, so no other file needs to change because of this one.

A test here should check that the three methods still produce the same SQL text against the same table names and run it with the same parameters. If an integration harness exists, that means calling each method once and checking that the expected row lands in the generated, master or slave table with CodCespite, Descrizione or Messaggio, and TipoErrore filled in. Beyond that, a clean build is the real guarantee for a pure rename.